For columns, the T butt checks at the start and end of the element currently reuse the general T butt connection check. That means start and end connections are judged by the general rule rather than by their own checks. Each wrapped check should build on its own matching inner checker, so start and end connections are detected correctly.

In the column branch, the code wraps each T butt checker in a ColumnTButtConnectionChecker built with axisDirection. The comment already says that the argument is read before the assignment. So _tButtConnection wraps the plain T butt checker built just above it, not itself. The two lines after it break that pattern. _tButtStartConnection and _tButtEndConnection are both given _tButtConnection, which at that point is already the column-wrapped general checker. The start and end variants built above are thrown away, and the general check ends up wrapped twice in each of them.

The fix is to pass each field's own current value, following the self-wrap pattern the comment describes. I considered keeping separate local variables for the inner checkers, but the existing style and the comment already rely on read-before-assign, so I'll stay with it. A test should build a column and check that start-only and end-only connections are detected by their own rules and not by the general T butt rule.